The table unit of work cannot yet build e-mails through its e-mail templates. Building a plain e-mail with a recipient, subject and message should work there without a practice context. The ApplicationAudit repository also gets registered twice, with an identical second registration.

The registration block currently registers IApplicationAuditRepository against ApplicationAudit twice. The second registration repeats the same ApplicationAuditRepository factory and the same TableKey.ParseOrCreate mapping, so it adds nothing. Meanwhile there is no registration for the e-mail template repository, so the unit of work has nothing to resolve for it. I will replace the duplicate with a registration of IEmailTemplateRepository against EmailSend.

E-mails are built, not stored, so the registration gets a null table name. No MapKey is needed. Resolve should then use a constant, parameterless factory that returns new EmailTemplateRepository(null). I still need to confirm that the registration API accepts a null name and has a parameterless Repository overload. Giving it a real table would suggest storage that never happens. An organisation's saved templates stay with DatabaseUnitOfWork.EmailTemplates, and a comment should say so. Because the repository gets no context, SendGenericSimpleEmail must not touch one. A test should build a unit of work from new TableUnitOfWork(null) and call SendGenericSimpleEmail on it. It should assert that Email and Title match the inputs and that Content contains the message.